The report window's back/close action climbs the ktypeid hierarchy wrongly. It reads the level from whichever grid row is selected. With no row selected it fails outright, and the step size it cuts does not match the 5-character-per-level ids. It should return to the parent of the level currently shown, ending at "00000" at the top.

Separately, the end-of-week helper leaves a Sunday unchanged when it should move ahead to Saturday like every other day. Both should behave predictably.

Today DoCloseClick takes the selected row from Form.FbGrid.SelectedRowData, falls back to an empty HashObject, and calls ToString() on its "ktypeid" value. With nothing selected that value is missing, so the call throws, which the existing comment itself admits. Even with a row selected, the row's id is the wrong thing to climb from. The grid is showing the children of the parent stored in Form.PageParams["ktypeid"], so "back" should strip a level off that parent. The code also assumes 10 characters per level. The ids actually grow by 5, so it treats a 10-character id as top level and otherwise cuts 10, which skips a level. I'll read the ktypeid from PageParams with an empty-string default, so nothing is dereferenced when it's absent. A length of exactly 5 resets to "00000", and anything longer drops its last 5 characters. Shorter strings, including the empty default, fall through both branches and do nothing. I still need to check that "00000" itself, being length 5, just re-resets to itself. It does, harmlessly. The doc comment moves to 5-character steps.

EndOfTheWeek currently skips the adjustment when DayOfWeek is 0, so Sunday returns itself rather than the following Saturday. Removing the special case makes every day add 6 minus its day number: Sunday adds 6 and Saturday adds 0. The summary text changes to match. Callers that relied on Sunday mapping to itself probably need a look.

Tests should cover close with no selected row not throwing, and a 10-character parent going to its first 5 characters. They should also cover a 5-character parent going to "00000", a Wednesday landing on the Saturday three days later, and a Sunday landing six days later.